Two problems need fixing in the UI. First, the level picker sets its blinking highlight only once. When it opens again after the player has unlocked a new highest level, the blink stays on the old level and does not move to the newest playable one. Second, the undo button, the restart button and the tutorial view register game event listeners that stay alive after their objects are destroyed. These leftover listeners pile up and can call into dead views. The tests should also cover both behaviours.

In LevelSelectorView.Link the item views are built once. Each later link refreshes SetActive and SetStar from SavegameService.Instance.HighestLevel. The comment there says that blink keeps its first value. I want the refresh loop to set the blink as well, so that only the item at HighestLevel blinks. That keeps the items built once and avoids rebuilding them just to fix one visual flag. To test it, I set HighestLevel to 1 and link the picker again. I run a short stretch of frames so the blink scale tween can move. Then item 0 should sit at scale 1 and item 1 should grow above 1.

UndoButton, RestartLevelButton and TutorialView each create a game entity in Awake and attach their Any*Listener components to it. They keep only a local reference, so nothing ever destroys that entity. Once the MonoBehaviour is gone, the listener entity stays in the groups that the event systems iterate. I'll keep the entity in a field and destroy it in OnDestroy. RestartLevelButton also owns _attentionSequence, and TutorialView owns _fingerMove. Those tweens may still run against the destroyed objects, so I'll kill them first, using null-conditional calls because they may never have started. Other views probably create listener entities the same way and still need a look.

For the tests, each screen's test destroys its GameObject ("UndoButton", the restart button, "Tutorial") and runs one frame. Then the matching group should be empty: AnyUndoCountListener, AnyLevelFailedListener and AnyTutorialListener. That proves the entity went away with the view, not only that the view stopped reacting.